The column-generation code in HeightField is hard to follow because its local names don't say what they mean. The terrain height is called `gradualH`, the biome index is called `terrain`, and the island checks use names like `isSpoke`, `isIsleA`, `isIsleB` and `isSentinel`. None of these match the names the islands are known by: Sunmeadow, Frosthold, Emberreach and Duskmere. I'd like the code to read in those terms, so anyone tuning biome rules can see which island each rule affects. Generated worlds must come out exactly the same: same heights and same biomes for every column.

The column function works in several steps. It samples height and biome noise and applies the island falloff. Inside 0.92 of IslandD's radius it uses a flatter formula, 8 plus noise times 4 times falloff. Everywhere else it uses 3 plus (9 plus noise times 10) times falloff. A bridge may then raise the height but never lower it, and after that the result is clamped between 1 and `_height - 5`. Next it picks a biome index. The IslandD region forces 0. Otherwise 3 is chosen above 13, or above 9 within 0.85 of IslandB's or IslandE's radius. Next, 2 is chosen for low biome noise or inside IslandC. Finally, 1 is chosen for high biome noise. The result goes into a Column whose fields elsewhere read as TerrainHeight and Biome.

The logic is fine; the problem is the vocabulary. `gradualH` is simply the column height. `terrain` actually holds the biome, which clashes with the Column's own TerrainHeight field. The island flags are named after shapes or roles rather than after the islands they test. I'll rename them to `height`, `biome`, `isSunmeadow`, `isFrosthold`, `isEmberreach` and `isDuskmere`. I'll also update the comments that say "spoke island" and "Terrain stays 0" to use the same words. While I'm in there, I'll drop the redundant parentheses around `9.0 + noise*10` and around the `(isFrosthold || isDuskmere) && height > 9` group. Neither changes how the expressions are evaluated.

The code suggests two bigger moves. One is to pull the repeated Math.Sqrt distance-to-centre test into a helper. The other is to replace the bare biome numbers with named constants. I'm not doing either here. Other code compares `col.Biome` against raw numbers, for example the tree scan checks for 1, so named biomes would spread across several files. A helper would also make it harder to confirm at a glance that the factors and comparisons are untouched. Keeping this to renames means every comparison, bound and ordering stays visibly the same. That includes the 0.92 factor for Sunmeadow against 0.85 for the others, the bridge step coming before the clamp, and the Sunmeadow override being checked first.

A few things need care. The clamp still applies to bridge decks, and when `_height` is below 6 the Max still wins and yields 1. Integer flooring and the `(int)bridgeH` cast must stay where they are. Removing the parentheses must not change how `||` and `&&` group. `3.0 + (a * falloff)` is identical to the old triple-parenthesised form, and `height > 13 || (A || B) && height > 9` groups the same way as before. The same naming cleanup is happening in the Zones, ResourceNodes and Village code and in the tests' world constants. The other callers probably don't need touching, since only locals change here, though the Column constructor's argument order is worth a quick check.

For tests, the key property is that output is unchanged. The kernel tests build the field from the game's configured size, height and seed. A test should pin heights and biome indices for a handful of columns. It should sample inside each island, on a bridge, and at the Sunmeadow boundary. It should also check that no height falls outside 1 to `_height - 5`, so any accidental change in precedence or clamp order would fail.